Drawing helpers can only be called through a Forms object today. That includes rectangles and the one-colour, black-and-white, two-colour and three-colour array frames. Setting a single pixel silently does nothing. New screens are coming: a boot screen with a progress bar, a login screen, desktop styles and bitmap fonts. They need to call these primitives directly, without creating an object each time, and fill a rectangle without always passing a colour. Pixel writes must actually reach the screen. These screens should be able to reach the drawing helpers cleanly from their own namespaces.

Forms is an instance class in RevoluionOS.Core.Graphics. It already keeps a static Resolution, but Rectangle, DrawArray, DrawBlackWhite, Draw2Colors and Draw3Colors are instance methods. None of them touch instance state. Each one casts its uint arguments to int and forwards to the static Core.Resolution.Driver.Screen methods. SetPixel has an empty body, so any caller that sets a pixel gets no result.

The upcoming fonts, boot screen, login screen and style code all want to call Forms.Rectangle statically, for example for a full-screen fill, a progress bar or glyph squares. Because these helpers only wrap static driver calls, making them static is the honest fix. Keeping them as instance methods would push every caller to hold a Forms instance for no reason. Rectangle also gets a default color of 0, so a plain fill can leave the colour out. Callers that care, such as the boot bar's 0xFFFFFF, still pass it explicitly. SetPixel should forward to Handler.SetPixel. I still need to check that Handler is in scope here and that its signature takes (x, y, color) as ints.

I also want to wrap the class in a nested Formsforuse namespace inside RevoluionOS.Core.Graphics. The new files import RevoluionOS.Core.Graphics.Formsforuse, or write Graphics.Formsforuse.Forms. The reason is probably to keep the Forms name from colliding with other Graphics members and to give callers one explicit import. That nesting breaks every existing reference to RevoluionOS.Core.Graphics.Forms, so those call sites need to be found and updated. Callers that used the now-static methods through an instance should switch to static calls. The other members stay instance members: Width, Height, ClearBufferToSystemColor and the buffer helpers. Their callers remain unchanged.

Edge cases: the uint-to-int casts mean very large values wrap. That behaviour is unchanged, but it matters for computed sizes like 296 * percentage / 100. A default of 0 silently draws black, which a caller that forgets the colour might not expect. A test should confirm that Forms.Rectangle and the Draw*Colors helpers work without an instance. It should also check that an omitted colour draws with 0 and that SetPixel now changes the target pixel through Handler.